Tapping a match day in the calendar does not reliably take the user to the right match or its details. When the date picker moves to a different month, the grid does not clearly show the match days with opponent logos. Opening a match from the day view, and then its comments tab, should show the real match: the correct guest team and the comments already stored for it. Users browse past fixtures through the calendar, so a day, its match and that match's comments must all line up.

Today the calendar test picks a date, checks that the month label follows it, and then taps the grid cell whose day number equals that date. It expects exactly one such cell with more than one child, that the swiping window shows that date, and that the match card leads to a page naming "Sokół Wrzeszcz" as host. That ties the check to whichever day the picker landed on. It never checks that the cell carries the opponent's logo. It also never goes past the match header into the comments.

I want the test to follow a fixed, seeded match. I seed match m1 with one comment from p2 dated 2024.12.07.19:00. After moving the picker, I assert that the logo list holds the next day paired with "opponent.png". Then I jump to 20 December 2024 and tap the cell for day 7. I use First rather than Single because a month grid can repeat a day number, probably from spill-over days of the next month. The swiping window should read 7 December 2024. The match page should show "Orzeł Oliwa" as guest, and after tapping "Komentarze" the ListOfComments stack should hold exactly one SomebodyMessage.

For that to pass, the calendar must redraw logos when the picker changes. A tapped day must open the match stored for that date, not one tied to today's date. The match page must load comments from the match's Comments collection. The view and loading code behind those steps still needs a look, because those are the other changes this depends on. The seed shape, a __collections__ key under the match, has to match what the data layer reads.